Report columns use short statistic names such as Poss, PPP, FGA, AST, TRB and FoulDrawn, but the statistic type enum only knows the long member names. Those columns can't be mapped to their statistics, and a game row's season (Year) column has no statistic linking it to the game's possessions. Both should resolve.

The enum in TelvaRia.Model.DataFilters.Expressions has long, explicit names such as Possessions, Fgattempt, Shot3Made, Ftmiss, PlusOne, BlockedFGAttempt and Stolen, with numeric values up to at least 32. Report columns refer to statistics by short header names. Name-based parsing, which sorting by "FGA" probably relies on, finds no member for those headers. The cleanest fix is to add the short names as aliases of the existing members, for example FGA = Fgattempt and STLD = Stolen. That way each alias has the same value, and stored or serialized values stay the same. Renaming the existing members would break every other caller that uses the long names.

One catch: with aliases, ToString on a value may return either name, so any code that formats these values back to text still needs a look. Year is a new statistic rather than an alias. It gets the value 37, which I need to confirm is unused. Code that switches over the enum probably has to handle Year. A test should check that each short name parses to its long counterpart and that Year is 37.